When the badge does not answer the battery voltage query before a firmware upgrade, the tool reports that the battery was read and then ends up calling it low. A missing reply should be reported as no battery reading, so users can tell a silent badge from a flat one.

After the user confirms the upgrade, the worker calls form.ReadBatteryVoltage() and goes down the BATTERY_YES path when the result is at least 0 or skipVersion is set. ReadBatteryVoltage returns 0, not a negative value, when nothing comes back. So the `>= 0` test lets a missing reply through as BATTERY_YES. The existing comment admits this, and says the case only fails later as BATTERY_LOW. The check meant to catch "no reply" can never see one. I want the comparison to be strict, `battery > 0`. Then a 0 falls to the other branch, which probably reports BATTERY_NO. I'll confirm that branch when I make the change and update the comment to match.

I could instead make ReadBatteryVoltage return a negative sentinel. That changes a method other code may rely on, and those callers would need a look. Tightening this one comparison keeps the fix local. A real reading of exactly 0 V now counts as no reply, which seems fine for a badge being flashed. Negative values are rejected under both tests, and skipVersion still overrides everything as an engineering switch. A test should cover three cases. A zero reading without skipVersion should give BATTERY_NO. A zero reading with skipVersion should give BATTERY_YES. A positive voltage should give BATTERY_YES.